The test host's tap command sends a press and a release at the first match of a path that lies on screen, whether or not something else sits at that spot. When a pop-up's button overlaps a balloon, another button or another pop-up, the press or the release can land on the wrong object, so scripted runs tap things nobody asked for. A tap should go only to a matching object whose spot no other collider covers. If no match qualifies, it should report that none is in view.

Today Tap takes every object Engine.FindAll returns for the path, projects each position through Camera.main, and keeps the first one inside the screen rectangle. It then calls Engine.Pointer pressed, steps a frame, calls it released, and steps again. Nothing checks what else occupies that point. The play scene has a Replay button in both WinPop and PausePop, and the pop-ups share space with balloons and bars, so "in view" is not enough. The pointer can hit a different collider on press or release, and the tap misfires.

I'll split the work in two. One function picks a target: the first candidate that is on screen and whose world position lies in no BoxCollider except its own. Another function taps a given GameObject, so callers that already hold an object can use it directly. The string overload then just chooses and reports. I filter by colliders rather than casting a ray and trusting whichever hit comes back, because a ray says what is on top, not whether the press and the release will agree. Requiring a clear spot makes the result independent of dispatch order. The collider check probably relies on a Holds helper on BoxCollider, and I still need to look at how it treats depth. Only BoxColliders count. I collect them once from Engine.FindAll with an empty path, which I expect returns every active object. To match this, the pop-up layout in the scene builder moves the buttons into a row along the bottom so they no longer overlap.

A test should pin down three cases. With two matches where one is covered, Tap must pick the uncovered one. With every match covered or off screen, it must print "no <path> in view" and send no pointer events. An object's own collider must not disqualify it.